The services test fixture carries its own private reflection helper for writing serialized fields on components and config objects. A shared helper with the same purpose already exists on the scene-building utility, Scenes.Set, so the two copies can drift apart in how they find fields or report failures. I want this fixture to use the shared helper and drop its own copy. The scene it builds and every test that depends on it should behave exactly as before, so that field-injection logic is maintained in one place.

The fixture builds a "Main" scene inside a registration callback. It creates a GameMgr object carrying MopubService, UnityPurchaseService, ShowAdStrategy and GameMgr, then a Canvas with CommonUIService and a Setting panel. Along the way it writes private serialized fields by name through a local static Set. That method calls target.GetType().GetField(field, Any).SetValue(target, value), where Any is instance, public and non-public. The fields it touches include _androidAdUnits, _androidProductConfig, _androidStrategy, _loadGamePlay, _loadingPanel, _noticeBarAnimator, and on the Setting panel _iapErrMsg, _noAdProductName, _soundToggle and _adService.

The problem is duplication. Scenes already offers a Set helper for the same job, and keeping a private copy here means two places that decide how a field is found and what happens when it is missing. I'll delete the local method and point every call at Scenes.Set. That includes the calls on the boxed product-config object made with Activator.CreateInstance, because the shared helper should probably take a plain object target the same way the local one does. I'm not adding a new helper or an extension method, since that would just move the duplication somewhere else.

The Any constant has to stay. It is still used directly to look up the field type of _androidProductConfig on UnityPurchaseService before the config instance is created, so removing the helper does not make it dead.

The main risk is a difference in lookup behaviour. The local version finds only fields declared on the runtime type or visible through it with those flags; it would not see private fields declared on a base class. It also fails with a null reference if the name is wrong. I still need to check that Scenes.Set searches with flags at least as broad, instance and non-public included. Otherwise fields like _adService or _iapErrMsg would silently stop being set, or the callback would throw where it didn't before. If the shared helper walks base types or reports a clearer error on a missing field, that only helps. The config object needs the same check: if its type is a struct, it is set while boxed and then assigned as that box, and the shared helper must not unbox or copy it in a way that loses the writes to consumableProducts and nonconsumableProducts.

No other file needs to change, since the shared helper already exists. For verification, the existing tests in this fixture are the right pin. Ad-unit selection, the restart-count and play-duration strategy thresholds, and the purchase flow through Setting with its "Purchase failed" message all depend on those injected values. If they pass unchanged, the swap kept every field assignment intact.